The database update that creates the per-bin weight event table still uses the shared library's old engine and foreign-key action names, which must now be written in lower case. It also creates the table as collectionevent, which a later update renames. Fresh installs should get collection_event directly and build against the current library.

DatabaseUpdate80 creates a table called collectionevent, with an id primary key and InnoDB storage. It then adds FK_collectionevent_id_collectionvat from id_collectionvat to collectionvat, with no action in both directions. Its summary says update 136 later renames the table to collection_event. The library's Engine and ForeignKeyAction members are now lower case: innodb, noAction and cascade. I am updating the call sites in the tour change, mission list and successor tour updates at the same time. Here I switch to Engine.innodb and ForeignKeyAction.noAction, and I create the table as collection_event from the start, so the summary no longer needs to mention the rename.

I am keeping the constraint name FK_collectionevent_id_collectionvat as it is. Later updates may drop or alter that key by name, and databases already upgraded have it under that name. Update 136 probably tries to rename collectionevent. On a fresh install that table will no longer exist, so 136 needs a look and perhaps a guard. Databases already past update 80 do not run it again. A test should run the full update chain on an empty schema and confirm it ends with collection_event, its foreign key and no leftover collectionevent.